When a tree withers or is cancelled, its seed is lost. The zone or tree node it was planted from never gets the seed back, so replanting can run out of seeds. A withered tree should return its seed to its zone or node once it is fully recycled.

Today the per-frame check in Tree recycles the branches once the decay time passes or the tree is cancelled. When none are left, it calls the generic this.Recycle() straight away. Nothing gives back the seed the tree used, and isDecaying and cancelled stay set on the pooled object, which can leak into its next use. I'll add a local Recycle method. If the tree was decaying and has no mainTree (so it is a root tree, not a sub-tree), it increments seeds on its zone when there is one, and otherwise on its TreeNode. It then clears both flags and hands off to Recycle<Tree>().

A cancelled tree that never started decaying does not refund its seed. I'm leaving that as it is, though whether it should refund probably needs a look. The Player planting check no longer requires AvailableSeeds, and tests for replanting four times and for regrow cover this area. A test should check that the seed count comes back after a tree withers.